The second pass over unsigned players in a league reports its status wrongly. It reads the status from the earlier join query instead of from its own query. If a player update fails, the failure is ignored and the method can still report success. The reported status should reflect what actually happened.

In the second pass, the code selects players with Signed = false for the given league into sqlDictionaryPlayer. It then sets status from sqlDictionaryPlayerJoin, the result of the earlier query. That is a copy-paste slip. A failed second select goes unnoticed. A null result from the cast with "as SqlDictionaryPlayer" is never checked, so the later loop can dereference null. I'll compute status from sqlDictionaryPlayer itself, treating null as failure, so the existing early return on !status covers both cases.

In the loop, each player gets IdTeam reset to 0, and tablePlayer.Update is called while status holds, but its result is thrown away. I'll assign the result back to status. After the first failed update, the remaining updates are skipped by the existing "if (status)" guard and the method reports failure. This assumes Update returns a bool, which still needs a look. Tests should cover a failing or null second select returning false, and a failing update stopping later updates and returning false.